In NativeRectangleF, the intersection and union methods use locals named target1 and target2 for the computed left and top edges. These names say nothing about what the values are, so the arithmetic is hard to read and check. Rename them so the code reads as rectangle geometry, with no change in behaviour. This is part of a wider pass to replace meaningless local names elsewhere.

The intersection method takes the smaller of the two right edges and the smaller of the two bottom edges, and the larger of the two left and top edges. It then sets X and Y from left and top, and width and height as right minus left and bottom minus top. It returns true when the result is not empty. The union method does the reverse: the larger right and bottom, the smaller left and top. The right and bottom values already have clear names, but left and top sit in target1 and target2. A reader has to trace them back to see that X is the left edge. I'm renaming them to left and top so each pair matches the existing right and bottom locals. I'm keeping the one-expression-per-line form, because the comment about a negative width meaning no overlap reads most clearly next to right minus left.

This is only a rename. The Math.Min and Math.Max calls, their order, and the IsEmpty check all stay the same, so overlap, touching edges and disjoint rectangles behave exactly as before. Nothing outside the method is affected, since these are locals. Existing tests should still pass. If I want extra coverage, I can check that intersecting disjoint rectangles returns true and that a union's X and Y equal the smaller left and top edges.